Crafting at a workstation fails to take materials correctly when a required ingredient is split across several inventory stacks that are each smaller than the amount needed. Every such stack should be consumed until the need is met, so crafting charges exactly the required materials.

In the consuming loop, the else branch works on the last entry of CachedItems. It only handles the case where that stack's countItem equals HowMuchItemNeed[j]. In that case it subtracts the count, clears the slot with a new Item, redisplays, and breaks. If the stack is smaller than the remaining need, nothing in this branch matches. The smaller stacks are never taken, and the need stays unpaid across them.

I'll widen the comparison to less-than-or-equal. A stack that doesn't cover the rest is then emptied and subtracted like an exact match. I also remove that entry from CachedItems so the next pass reaches the previous stack instead of the cleared slot. The loop breaks only once HowMuchItemNeed[j] reaches zero. The outer loop's exit and the larger-stack branch above still need a look so it can't run past an empty cache.

A test should add two small stacks of each ingredient, craft once, and check that all of them are gone and the product appears.